The Globals class carries two pass-through helpers, one that fetches a resource from a collection and one that animates a skeleton on a render context. They add nothing and give two ways to do the same thing. Callers should go straight to the underlying operations so there is a single path for each.

The getResource helper in Globals only returns brf.ResourceCollection.get(c, i). The animateSkeleton helper only calls r->animateSkeleton(time, skeleton, anim). One frame-update path in the form already calls renderContext->animateSkeleton directly. The slider path goes through the Globals wrappers instead. The result is two styles for the same operation, and a comment that names Globals.animateSkeleton. I'll delete both wrappers and leave the real helpers in Globals alone: freeing, swapResources and updateRenderer.

Every caller then has to change. In the form, both animation paths fetch the current skeleton by skelList.SelectedIndex. I'll move that into a shared selectedSkeleton() helper, and the slider path will call renderContext->animateSkeleton with the unadjusted animTime.Value as before. The comment will be reworded so it no longer names the old wrapper. Several test files call Globals.getResource on lists read back from saved .brf files, and these switch to brf.ResourceCollection.get with the same indices. The tests' assertions stay as they are. If they still pass, that confirms behaviour did not change. Any other callers of the removed wrappers still need a look so the build doesn't break.